The item shop view doesn't build against the shared currency enum any more. The shared eCurrencyType names its members in lower camel case, coins and premiumCoins, but the shop view's price display still uses the old capitalised member names. The view should pick the coins or premium-coins sprite exactly as before, using the current enum members, so the shop compiles and prices show the right icon.

Right now the shop view works out a price from a Currency cost. If PremiumCoins is above zero it uses that, otherwise Coins. It then formats the value with StringEx.GetCurrencyFormat and asks ResourceManager.GetCurrencySprite for an icon, using a ternary on that same PremiumCoins test. The same pattern appears twice: once for the archetype's own cost, and once for an AnimalArchetype's OtherBiomaCost. Both ternaries name eCurrencyType.Coins and eCurrencyType.PremiumCoins. The shared enum in Game.Docs.Shared now declares coins, premiumCoins, food, experience and satisfaction, so those references no longer resolve. The fix is to rename the two members at both call sites. I could add aliases to the enum, but that would give each value two names, and the enum's comment says Currency's per-type loops depend on the 0 to 4 ordering. Renaming the call sites leaves the enum untouched. The selection logic stays the same, including the case where neither currency is positive, which falls back to coins.

Other files probably reference the old capitalised names too, and they will need the same sweep. ResourceManager.GetCurrencySprite's handling of the enum should also be checked. A test should confirm that a premium-priced item gets the premium sprite and a coin-priced item gets the coin sprite, for both the normal cost and the other-bioma cost.